The alpha click mask only tests the right pixel when a button's pivot sits at its top-right corner. With any other pivot, such as the usual centre, clicks are checked against the wrong part of the sprite, so transparent areas take clicks and opaque ones miss them. It should work for any pivot.

In IsRaycastLocationValid I turn the screen point into a point local to the image's rectTransform. That point is measured from the pivot. To normalise it, the code adds 1 to localPositionInRect divided by the rect's width and height. That is only right when the pivot is (1, 1), where local coordinates run from -size to 0. With a centre pivot, a click on the centre line gives 1 instead of 0.5, so the sprite lookup lands outside the intended pixel. The fix is to add the rectTransform's pivot component in place of the literal 1. The pivot is already a normalised fraction of the rect, so pivot plus local divided by size lands in [0, 1] for any pivot. The old comment describes the top-right assumption and needs rewriting.

The test scene's ClickMask helper forces the pivot to (1, 1) to suit the old maths. I drop that so the button uses its default centre pivot, and I update the comment. The test then needs click points matched to that layout. The button is centred at (100, 100) and is 20 by 10. A click at (95, 100) should fall on the transparent left half and be rejected. A click at (105, 100) should fall on the opaque right half and be accepted. The demo printout uses the same points.